Loading settings fails when the settings file is marked read-only, such as when it is deployed to a locked-down location or shipped with the read-only attribute set. Loading should only need read permission, so read-only settings files must load normally.

SettingsSerializer.Deserialize opens the file with FileMode.Open and FileAccess.ReadWrite, then hands the stream to an XmlReader and a DataContractSerializer. Nothing in the method writes to the stream. Requesting write access still makes the open throw when the file is read-only or the process lacks write permission. The XML doc comment already records this as a known limitation. The fix is to request FileAccess.Read, which is all the deserializer needs, and to update the summary to say that read-only files can be loaded.

I am leaving FileMode.Open and the surrounding try/using structure as they are. A missing file should still fail the way it does today. Any serializer that writes settings back probably needs its own look, but that is a separate concern. A test should set the read-only attribute on a valid settings file and check that Deserialize returns the expected object, not an access error.